The supply-station state code, and the game-service code that handles supply and airplane messages, refers to protocol message types and status enums by qualified names such as WidgetCtrl.SupplyExportReq, Msg.SupplyStatus and ProtoMsg.CS.ProtoClientHeader. These qualifiers no longer match how the message and header types are organized, so the references need to resolve by their plain type names. The wanted result is that the clear-state logic, the supply manager and the airplane energy handling compile against the current protocol definitions, with runtime behaviour exactly as before.

Right now SupplyClearState sets its state to Msg.SupplyStatus.Clear in Start. It builds WidgetCtrl.SupplyExportReq to open and close the export (exportEnable 1 and 0) and WidgetCtrl.SupplyFreedReq with boxFreedNum 45. OnExportAck casts ev.proto to WidgetCtrl.SupplyExportAck. SupplyManager and AirplaneEnergy do the same with their report, control and notify types, and with the ProtoMsg.CS header types. The types themselves stay. What changes is how code names them, so each reference has to use the bare type name.

I will drop the qualifier at every use and leave everything else alone: field assignments, ProtoDef ids, PostProto and TryNotifySimulatorDev calls, ack timing, and the nowState check. The alternative is to keep the prefixes as namespace aliases, but that would leave two ways to name the same type, and files already use bare names such as StuSupplyCtrl. The unqualified names only resolve if the right using directive is in place. If a file has no using for the namespace these types now live in, I need to add one. I also have to watch for clashes, because a bare SupplyStatus or ProtoV3Header might match a same-named type elsewhere.

Other state classes and services probably carry the same prefixes, and I should sweep for any remaining WidgetCtrl., Msg. or ProtoMsg.CS. references. For testing, the build must succeed. After that, a clear cycle should still send an export-open request, then a 45-box freed request, then an export-close request. An incoming SupplyExportAck should cast cleanly, with no InvalidCastException.